PoMeshProbePoint cannot be created directly from C#. Users have to get one from somewhere else before they can use its tolerance and position fields. Other MeshViz node wrappers are getting the same ability. The goal is that `new PoMeshProbePoint()` produces a working node backed by a native object, with `tolerance` and `position` bound to the native fields, so it can be built and inserted into a scene graph like any other node.

Right now the class seems to have only the wrapping constructor, which takes an existing native pointer and a ConstructorCommand, plus the accessors over `m_tolerance` and `m_position`. Nothing allocates the native PoMeshProbePoint, and nothing binds those managed fields to the native "tolerance" and "position" fields. I'll add a public parameterless constructor that chains to the existing one, passing `Module1.NewNativeObject("PoMeshProbePoint")` with `ConstructorCommand.CreateInstance`. I'll also add a `protected new InitializeManagedFields` that wraps each field through `SoFieldContainer_addField` with `CreateFromInstance`, then calls the base version so PoMesh's own fields get bound too. Using `new` rather than `override` matches how the sibling wrappers (PoStreamLine, PoMeshLevelSurf, PoMeshSides) are being done. I still need to check where the wrapping constructor actually calls InitializeManagedFields, because with `new` the call only reaches this version if it is made through this type.

The namespace opening moves above the using directives, again matching the other files. The field name strings must match the native field names exactly, or addField will probably return null. A test should construct the node, then check that `tolerance` and `position` are non-null and that a value set on each can be read back.